With no stamina, choosing the trial bear from the character recommendation panel before a story level opens the shop more than once. It should still select the trial bear but open exactly one shop, so the player doesn't have to close duplicate panels.

In juesetuijian_panel_Script, after the panel closes itself, the code calls levelInfo_Script.Instance.next() whenever type is 2 and a level info screen exists. It does this regardless of the flag boo, which probably tells whether the pick actually went through or whether the panel already sent the player elsewhere. With power at 0, the selection path probably opens the shop on its own. Then next() runs anyway, probably hits the same stamina shortage, and opens a second shop. The fix I prefer is to require boo before calling next(), rather than adding a duplicate check inside next() or in the shop. That keeps the level flow moving only when the choice succeeded.

The test should start from the lobby with heroShiyongNum[5] = 1 and power = 0. It should go through the adventure button, the story button and yd_next, then tap shiyongtuijian. It should assert that bearCurrentIndexShiyong is still 5 and that exactly one Shop sits under parent1.